The attachment infrastructure code (cost records, cost text, filters, hand-out) has tracing lines pasted in with broken formatting. Log calls sit at odd deep indentation, and the statement after them often starts at column zero. Early returns are squeezed into one-line brace blocks such as "if (x == null) { ... return; }". Some signatures also spell out fully qualified generic collection types. The code still runs, but it is hard to read and review. I want it tidied to the house style with no change in behaviour or in the log output.

Right now the methods in this file run correctly, but their layout has drifted. In CostOf, ListedRequirements, AddRequirements, AddMaterial, Loc, IsTestEntry, IsHiddenEntry, Refund, Give and ResolveItemPrefab, a RuleLog.IsOn()/ModLog.Every guard is indented far past the method body. Except in Loc and Give, the line after it, whether a comment, an if, a var or a return, starts at column zero. Many "return result;" and "return hidden;" lines also sit flush left under properly indented log calls. The null-guard early returns open the brace on the if line and close it on the return line, so the block's shape is hard to see. The likely cause is that the tracing was inserted by hand or in bulk without reformatting afterwards. Sibling files show the same problem, with statements glued on after a log call on one line.

I'll fix this by layout only. Each log line and the statement after it get the method body's indentation. Each null-guard becomes an Allman-style block: the brace on its own line, the log call, then the return on its own line, then the closing brace. The comments that were flush left, such as the ones in CostOf, AddMaterial, IsTestEntry and ResolveItemPrefab, move back to the body indentation without any change to their wording. I'm choosing not to remove the tracing or fold it into a helper. The ModLog.Every keys, like "AttachCostRecord.AddMaterial:209", and their message texts may be matched by whoever reads the logs. Keeping them byte-for-byte identical keeps this change reviewable as pure formatting.

The one non-whitespace edit is in the AttachHandOut methods Refund, Give and HandOut. Their signatures and locals spell out System.Collections.Generic.List and IList. Elsewhere in the file, CostOf already returns a plain List<PaidMaterial>, so the namespace must already be imported. Shortening those names to List and IList therefore adds nothing new. It does depend on no other List type being visible at those spots, and the compiler will tell me if one is. Unity's namespaces don't define a List, so I expect no clash.

The edge cases are about keeping control flow exactly as it is. Every early return has to stay inside its if block. For example, AddMaterial must still return early for an empty prefab or a non-positive amount, before it walks the list. IsTestEntry and IsHiddenEntry must still return false for a null entry. Refund must still return a fresh empty list for a null attachment. In AddMaterial, the return inside the merge loop stays inside the matching branch, so a merged amount still exits without appending. Each traced "returns" message must still come before the return it describes. A misplaced brace here would quietly change results, so I'll check each guard by eye.

Nothing else in this file needs touching. DescribeRequirements already uses ModLog.Verbose, and that stays as is. The diagnostics, text and payment files get the same treatment alongside this one. There, RowSignature's stray brace block is flattened and the temporaries named return_value become real names or are dropped, but those are separate edits in separate files.

Since behaviour should not change, tests should guard the existing behaviour rather than test something new. CostOf on a null entry should give an empty list. AddMaterial should merge names case-insensitively, keep the first spelling seen, and ignore non-positive amounts. IsTestEntry and IsHiddenEntry should return false for null. Refund should return an empty owed list for a null attachment. A clean compile plus those checks is enough to show that the reformat kept every early return in its place.